Several Select Case branches that handle the compliant system types list SystemTypes.Compliant twice. This is confusing to read and suggests a fourth variant was meant to be there. The case lists should name each compliant type once, with behaviour unchanged.

In this sheet code there are two Select Case statements on Settings.SystemType. One sets room.OutdoorUnitNo through GetCustomOutdoorNo. The other sets subUnitCount and outdoorMax, using OutdoorMaxParentUnitCm for the compliant types. In both, the compliant branch lists SystemTypes.Compliant a second time after Compliant0Series and Compliant1Series. In VB a repeated Case value is harmless, because the first match wins, so the duplicate never changes which branch runs. Still, a reader might think a distinct variant is missing. One comment elsewhere even speaks of "all four compliant relay variants". I could try to work out whether a real fourth enum member was intended, but nothing in these branches shows one. So I am only removing the duplicate, which keeps behaviour the same.

The same duplicate pattern appears in many other sheets and managers. They need the same cleanup, including the split-line forms and a branch listing only Compliant twice. That "four variants" comment probably needs a look too. A test should check that Compliant, Compliant0Series and Compliant1Series still select the compliant branch and set outdoorMax to OutdoorMaxParentUnitCm.